SceneCtrs sets and checks battle state with the GameStatus constants BATTLE and END, but the rest of the project now identifies those states as GameStatus.start and GameStatus.end. The scene has to use the same state values as everything else, so that scene setup, the camera zoom easing and end-of-battle handling stay consistent and keep compiling.

At the moment InitSenceData sets GameStatus.now to GameStatus.BATTLE. Update only eases mainCameRal.orthographicSize toward cameraToSize while GameStatus.now equals BATTLE. EndScene sets it to GameStatus.END, which stops that easing and then shows the BackView panel. GameStatus is changing elsewhere so that those states are named start and end. That means these three references have to point at the new names. The logic stays as it is: setup enters the active state, Update eases only in that state, and EndScene leaves it. I am only renaming the references. I won't add any aliases, because keeping both names would let two values drift apart.

The comment in EndScene still talks about END and BATTLE. It probably should be reworded so it matches the new names. I still need to check every other script that compares against GameStatus.now. If one of them still expects the old values, the camera could stop easing without any error. A test should check that the camera eases after InitSenceData and stops after EndScene.